On the settings page, a user's very first tap on the notification switch or on the "open links externally" switch is ignored. It is not saved, and reminders are not rescheduled or cancelled. So turning notifications off right after opening the page can leave reminders active. Only the initial load of the stored value should be skipped. A first tap that actually changes the setting should count like any other.

Right now Toggle_Clicked and Toggle_OpenRefsExtern_Clicked skip the first Toggled event of each page instance, using isFirstStart and isFirstStartRefsToggle. The idea is that this event comes from OnAppearing binding the stored value. That event probably does not always fire, for example when the stored value equals the switch's default. In that case the user's first real tap gets swallowed. With notifications that means Preferences never records "off" and the reminder scheduling is not touched, so the alarms stay.

I will keep the guards but narrow them. On the first event, I still act when the view model value differs from what Preferences holds: Sett_NotificStatus and Sett_OpenRefsExternStatus, both read with a default of true to match how they are loaded. A load from storage yields the same value and stays skipped. A genuine change differs and goes through. Later toggles are unaffected. I prefer this over dropping the flags, because it still avoids rescheduling reminders just by opening the page. The comments need updating to match. A test should open the settings page, switch notifications off, and check that both the notifications and the pending reminder alarms are gone.